The circular layout code still reaches into Vector2D through the old surface: it reads the X and Y components directly and asks for a perpendicular through GetOrthogonal, while the router code asks for the same thing under yet another name, Orthogonal. The vector type is being settled on a single way to get a perpendicular and on accessor-based component reads, so the circular layout has to follow. Label orientation, the circle-center computation and the bundled edge curves must come out the same as they do today.

The circular layout touches Vector2D in a handful of places. It builds a label up vector from orthogonalCenter: if the x component is non-zero it takes a perpendicular, otherwise it rotates by -90° so the text does not stand upright. It then hands that vector's components to GeometryUtil.SetUpVector for each label box. It finds a circle center as the circumcenter of the first three nodes, by intersecting two perpendicular bisectors. For edges between circles it computes an exit point and a cubic curve from direction and normal vectors, and GetRelativeAngle subtracts the direction's atan2 from the point's atan2.

The reason for the change is naming. The circular code calls the perpendicular GetOrthogonal and the router calls it Orthogonal, and both read components as properties. Vector2D is being consolidated on Perpendicular and on GetX()/GetY(). The old members are probably going away, so every caller has to move or the build breaks. The router file is already being moved to Perpendicular, and this file is the matching half.

I could add forwarding shims on Vector2D so the old names keep working. That only preserves the inconsistency the cleanup is meant to remove, and it leaves three spellings for one operation. So I rename the calls here: GetOrthogonal becomes Perpendicular, and every .X or .Y on a Vector2D becomes GetX() or GetY(). This covers direction, normal, labelUpVector and orthogonalCenter. PointD keeps its X and Y properties. The point.X and center.Y reads in GetRelativeAngle and the PointD receivers of MoveBy stay as they are, and I have to be careful not to convert those by reflex.

The sign of the rotation is the real risk. For the circumcenter it does not matter, because IntersectLines treats the bisector direction as a line and flipping it does not move the intersection. For labels it matters a great deal. labelUpVector decides which way the text faces, and the vertical branch exists precisely to pick a specific rotation. I still need to check that Perpendicular turns the same way GetOrthogonal did. If it turns the other way, labels flip 180° in the non-vertical case, and the two branches become inconsistent with each other. The `!= 0` test on the x component has to read the same value as before. Switching to GetX() changes nothing there, as long as GetX returns the stored component.

The curve code uses components only as scalars: it multiplies them by radii and gaps and negates direction for control2. That arithmetic is unchanged, provided GetX and GetY are plain getters. GetRelativeAngle keeps its wrap into the -π to π range, and only the source of the direction components changes. I also want to search the rest of the project for remaining GetOrthogonal, Orthogonal, and Vector2D property reads. The router's CalculateBorderDistance is one more caller, and there are probably others outside these two files.

Tests should pin the observable geometry. For a horizontal, a diagonal and a purely vertical orthogonalCenter, the label up vector, and so the label rotation, must match the current output. The circumcenter of three known points on a circle must land on the expected center. GetRelativeAngle should be checked for points just either side of the wrap boundary. CreateCurve should give the expected start, control and end points for a simple direction and normal pair. A layout snapshot of a small multi-circle graph with bundled inter-circle edges would catch any sign slip at once.